The installer wizard has several reliability problems. If a packaged file is missing, it shows the "Broken installer" message but carries on as though the check passed. A terminal whose checkbox was ticked and then unticked still counts as selected, so the "Missing selection" guard does not trigger and that terminal still gets the MT4 files. The uninstaller's configuration tail may not be fully written. Checkboxes for the final page are created off the UI thread. The wizard should stop on broken packages, honour the real checkbox state, write the tail completely and build its UI safely.

In the file-existence loop, a missing entry logs a warning and shows "Broken installer {0} {1}, contact vendor". However, it never clears `ret`, so the caller sees success. I'll set `ret = false` there, next to the message. The selection logic treats any non-null value in column 0 of `gridTerminals` as ticked. Our own cell-click handler toggles between `true` and `null`, but the checkbox cell itself can probably store `false` once a user toggles it. A `false` value is non-null, so an unticked row still counts toward `c` and still gets installed into. I'll test with `true.Equals(...)` in three places: the "Metatrader" page count, the MT4 install loop and the click toggle. This treats both `null` and `false` as unticked. A plain cast to bool would throw on null, so `true.Equals` is the simplest form that covers both.

After `tailer.AddBytes("Configuration", ...)`, the tailer is never disposed. If it buffers or holds the file open, the configuration may not reach disk before the "Configuration added to tail" log line. I'll dispose it right after adding the bytes. I still need to check that nothing later in that block uses `tailer` again. The checkbox loop adds `cb` to `panel3.Controls` from inside what looks like a background task. WinForms needs control changes on the owning thread, so I'll marshal just the `Controls.Add` call through `this.Invoke` with a `MethodInvoker`. The sizing and counting arithmetic can stay where it is.

For tests, the missing-file case should stop with the error. Existing tests that added a phantom file and merely answered the "Error" box no longer fit. They need a real file with a huge size, or a folder name that clashes with an existing file. The "Missing selection" test should tick and then untick a row before pressing Next, and still expect the prompt.